When the saved characters file or the saved boards file is corrupt, startup does not recover. A bad characters file throws during load, and a bad boards file is reported as loaded. Either way the player should get the default inventory back: one board and the default equipped character.

In MyCharacterData's load, the BinaryFormatter deserialize call has no guard. A garbage file throws out of the loader and leaves the FileStream open. MySnowboardData already catches the failure and closes the file, but its catch returns true. The caller then thinks a valid container was read and probably never rebuilds the defaults. Both loaders should behave the same way: close the file and return false on any deserialization failure, so the caller's existing "not loaded" path recreates the defaults. I'm reusing the try/catch and false return that the board loader's structure already points to. I'm not adding a separate validation step, and I'm not deleting the file.

The test should write junk into both MyBoards.dat and MyCharacters.dat and then reset DataManager. It should assert that GetBoardNum() is 1 and that the equipped character's _ID is 1. It's still worth checking that the caller really regenerates defaults on a false return.